Callers of the DmsProtocol_V1 object classes talk about an object's "index", its "room" or "stack" location, and room or stack lookups. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers written against those other names can't compile, so they have to translate them by hand. Every object class should accept those names as plain equivalents of the existing members, with identical behaviour. Nothing about addressing or value handling should change.

Each object class in DmsProtocol_V1 exposes the same addressing surface: an ID property, a LocationID property of type CLocationID, a virtual SetLocationNodes(CIDNode[], bool addNode = true), and lookups through GetLocalObject, GetValue and SetValue that take a CLocationID. Callers use different vocabulary for these. To them the ID is the object's index among its siblings, a LocationID is a room or stack address, and fetching by address is a room, stack or plain object lookup. No real difference lies behind these names. They are the same concepts, so I don't want separate storage or separate resolution logic.

So I'll add thin forwarding members to every object class. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes passes both arguments straight to SetLocationNodes, keeping the same addNode default. GetRoomObject, GetStackObject and GetObject return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I'll keep the aliases non-virtual and have them call the virtual originals, so subclass overrides of SetLocationNodes, GetLocalObject, SetValue or GetValue still take effect through the aliases. Duplicating bodies would let them drift. Making the aliases virtual would invite overrides that disagree with the originals.

This has to go into every sibling class the same way, including the ones outside this file. A consumer treating objects uniformly should find the names everywhere, and I still need to check that no class is missed. Tests should pin down a few things. Setting ObjectIndex changes ID, and the reverse holds too. The room and stack properties return the same LocationID instance. SetStackLocationNodes honours addNode both when true and when false. Each lookup alias returns exactly what the original returns for the same CLocationID, including null for an unresolved address.